When a validated user logs on but their session cannot be registered, the logon dialog still closes as successful and the application carries on as if a session exists. A failed session registration should leave the user on the logon dialog. Separately, a missing single sign-on setting should count as off rather than crash the logon.

Today, once LogonInfo.IsUserValidated is true, the handler sets this.DialogResult to OK first. Then it calls SetSelectedDatabaseAndLanguage and AddSession, and ignores whatever AddSession reports. The dialog is therefore committed to success before the session step runs, so a failed session still closes the form with OK. I want DialogResult assigned only after AddSession succeeds. On failure I reset the cursor to Cursors.Default and return, so the form stays open and does not keep showing a wait cursor. This depends on AddSession returning a bool; I need to check its signature and make sure it reports failure rather than swallowing it.

In the single sign-on lookup, objValue may come from theLWRegistry.AuthenticationSingleSignOn, and calling ToString on a null there throws. Treating null as false is the least surprising default. Tests should cover three cases: AddSession failing leaves the dialog open with DialogResult not OK; AddSession succeeding closes with OK; and a null registry value gives bSingleSignOn false.